Two database helpers in the SQLite base class misbehave. The reader returned for a query cannot be read because its connection is already closed. Changing the database password does not re-encrypt the file, and later operations do not use the new password. Both should work.

ExecuteReader wraps its SQLiteConnection in a using block and calls conn.Close() before returning the reader. By the time the caller reads, the connection is already gone, so the reader is useless. I will drop the using and the unconditional close so the connection stays open for the caller. I will still close it in the inner catch after tran.Rollback(), because there is no reader to hand back in that case. The SQLiteException catch path and how the connection gets closed once the caller finishes reading still need a look. Probably the reader should be created so that closing it also closes the connection.

In the password method, conn.SetPassword(pwd) only sets the password used to open a connection. It does not change the key of an existing database. So I will open the connection, call ChangePassword, and close it. Then I will rebuild _connectionString with SQLiteConnectionStringBuilder and the new Password, so every later connection opens with the new key. Tests should check that a reader from ExecuteReader can iterate its rows. They should also check that after a password change, a new operation through the class succeeds, and that opening the file with the old password fails.